The table-group classes that define meter data columns do not agree on naming. The security group for the A1140 still declares its initial table state and its column types with member names that the rest of the PMU groups no longer use, while sibling groups each use their own spellings. I want every group, this one included, to declare its table state and column types with the same shared member names. Column names, order, count and the unsigned counter semantics must stay as they are, so that stored data and imports keep working unchanged.

EDGroupSecurityA1140 calls the base constructor with TABLE_NAME, the value 1, the table state ENDBTableState.seNull and an array of seventeen columns. Each column is built through EGFwk.Factory.NewDBColumn with ENDBDataType.dtUnsignedInt and two false flags. The columns are the event counters, from programming events to invalid password attempts, followed by CURRENT_SYSTEM_STATUS, SYSTEM_ERRORS and CURRENT_EXTENDED_SYSTEM_STATUS. The definitions are correct; only the enum spellings are out of line.

The sibling groups are being brought onto one vocabulary at the same time. Their old state names differ: WhollyUserData, eDBTableValid, Additional, None, StaticData. All of them move to ENDBTableState.Created. Their old data types are just as mixed: Identifier, eDBInteger, INT, eDBBoolean, IsFlag. These become Integer and Boolean. The seNull and dtUnsignedInt prefixes in this class are one more dialect of the same problem, so this class should use Created for the state and the plain unsigned member, UInt, for the type.

I could fold these columns into Integer, as the A1700 and A10XC groups do for their counters. I am not going to. This class declares its counters and status words as unsigned, and status or error words may use their high bits, so keeping an unsigned type is the conservative choice. Switching to a signed type would risk changing how values are stored or read back. UInt says the same thing as dtUnsignedInt under the shared naming. I still need to confirm that UInt maps to the same underlying storage type that dtUnsignedInt did, and not to something narrower or wider.

The constructor's doc comment ties the 1 after the table name to ImportFromV2: a change to the column set may mean revising that value and the import together. Here the column set does not change. The names, order, count and the false, false flags all stay exactly as they are, and so does the 1. ImportFromV2 should therefore need no revision. That is the point of touching only the enum members.

The one real semantic question is the table state. seNull reads like an uninitialised or empty marker, while Created reads like an initial lifecycle state. Every group is now being handed Created, so it is probably the intended starting state across the framework. Still, I need to search for any code that compares a group's state against seNull or the other old members; such a check would silently stop matching. The same search applies to code that switches on dtUnsignedInt when it reads or writes values. If the old members still exist as aliases somewhere, they should probably be retired once nothing references them, so the naming cannot drift again.

A test should construct EDGroupSecurityA1140 and check four things: the table name; that it has exactly seventeen columns in the existing order; that every column reports ENDBDataType.UInt with both flags false; and that the initial state is ENDBTableState.Created. A round trip of a value above the signed 32-bit range through one of the status columns would show that the unsigned semantics survive. An ImportFromV2 test against existing fixture data would show the import is unaffected.